The source manager no longer lines up with the reworked source model. MySystem sources are now client project sources carrying a flag instead of a type of their own. Relay sources are not part of every build. Model complements are identified by the file name they report themselves. Source filtering and complement load/save need to follow this so the project builds in every configuration and complements keep their stored names.

Today the complement load and save paths both key the stored complement by `complement.NomFichierPersistance`, nested under the source's persistence name. The complement now exposes its file name through `GetNomFichier()`, so I switch both paths to it. Using the same call for load and save matters: if the two drifted apart, a saved complement could never be found again. A test should save a complement for one source and read it back. It should also check that two sources holding complements with the same name stay separate.

The source filter currently drops MySystem sources by testing for `SourceMyDataSystem`. That kind of source is now a `SourceProjetClient` with `IsSourceMySystem` set, so I match on that property pattern instead. A client source with the flag false must still pass when `isAutoriserSourceMySystem` is false. The relay exclusion refers to `SourceRelais`, which probably only exists in builds that include relay sources. I therefore put that filter under a conditional compilation symbol rather than removing it. Where relays exist, they are still never offered, whatever the flags say. The locale filter stays as it is. Other callers, such as the code that now uses `ServeurProjet.Sources`, still need a look for leftover uses of the old types.